The numeric and percent binding classes, WeightNumericType among them, still implement INumericType from the IXSANO namespace. The shared numeric contract is meant to come from the ccts_cct core component types. Until every class uses that one interface, code written against it cannot treat them the same way.

WeightNumericType implements both udt.INumericType and IXSANO.INumericType. IXSANO.INumericType appears the same way across the udt and cbc types, paired with a udt interface (INumericType, IRateType or IPercentType): NumericType, RateType, PercentType, the various *Percent and *PercentType classes, SequenceNumeric, and others. The second interface needs to be ccts_cct.INumericType, because that is where the core component numeric contract belongs. Swapping only a few classes would leave two incompatible interfaces in use. So I'm changing every implementer together, plus the `using IXSANO;` directives in the files that import it. I'm not adding ccts_cct next to IXSANO. Keeping both would carry on the ambiguity this change is meant to remove.

Probably ccts_cct.INumericType declares the same members the classes already expose. I still need to check that, because any difference in signatures would break the build. I also need to find the remaining references to IXSANO.INumericType, including casts and parameters. A test should confirm that WeightNumericType and the related types can be assigned to ccts_cct.INumericType. It should also confirm that their value and format handling, including the IsValidFormat flag, behaves as it does now.